The polyline helpers in CurvePolylineTools carry short, meaningless names such as buv, buw, buq, bup and bus. Anyone reading the IFC face and mesh code has to open each helper to learn whether a call fits a plane, tests for self-intersection or checks point containment. I want every helper and every call site across the project to use names that say what the helper does, with no change in behaviour, so the triangulation and face-validation logic can be read and reviewed on its own.

Right now this file fits planes with CurvePolylineTools.buv(polyline, tolerance) and CurvePolylineTools.buw(polyline, tolerance, -1). It also rejects a projected boundary with buq(planarBoundary, tol), which checks whether non-adjacent segments meet within tolerance. Other files call bup to test whether a point lies inside a closed polyline and bus to collect plane crossings. Inside the tools class, but and buu route a Curve or PolylineCurve to the polyline plane fit, and bur is the private segment-contact test. None of these names tells the reader anything, so the comments around the calls end up explaining them.

The cleanest fix is a pure rename. The two plane-fitting entry points, buv with two arguments and buw with an extra integer, become overloads of one descriptive name, since they do the same job and the argument count already tells them apart. The other helpers each get a name that matches its documented purpose. The risk in merging is overload resolution. If the three-argument form has a default for its last parameter, a two-argument call is still neither ambiguous nor bound to the wrong body, since C# prefers the overload that needs no default filled in. I need to check that signature, and where buv and buu are defined in the other parts of this partial class, before collapsing the names. I am not changing what -1 means, and no call site changes its arguments.

Every caller has to move in the same step, including the global::-qualified calls from inside the ZenviNia.Ifc namespace and the comments that mention the old names. Afterward no reference to the old names should be left anywhere in the project. A test should show that the build succeeds and that plane fits, self-intersection results and point-inside results are identical before and after the rename for the same inputs.